A gas-driven principle system built through the create-system wizard should show a coefficient of performance and an energy efficiency ratio from the data tables when its outdoor unit is loaded within the gas range's capacity-ratio limits. Today nothing checks this. The main-window tests only ever build electric systems, because the wizard step is always left on the electric series and the first electric range. We want a test that drives the wizard with the gas series and asserts that such a system gets a positive COP and EER. That keeps gas systems from silently losing their efficiency figures.

The test harness starts a CreateSystemWizard in a separate AppDomain. It reads "type" and "outdoor" from the domain data and sets SystemType on ConfigureSystemStep. SystemSeries is never touched, so the wizard keeps its default. On the range page it always picks the first outdoor division that is not 3-way, is electric VRF and is not FS multi. Because of that, every main-window test runs on an electric system, and the gas path through the wizard, the range selection and the capacity tables is not exercised at all.

I add an optional "series" key to the domain data. When it is absent it defaults to SystemSeries.Electric, so existing tests behave exactly as before. Its value goes onto ConfigureSystemStep.SystemSeries. With the gas radio button set, the range page offers the gas range, so for GasDriven I select the first division that satisfies TSupportedDivisions.isGasVRF. The existing electric predicate would pick the wrong range. The rest stays as it is: the first unit of the chosen division becomes the outdoor model. I also add an InMainWindow overload that takes a SystemSeries. It sets the key, delegates with SystemType.Principle and withOutdoor true, and clears the key in a finally block. That way the value cannot leak into later tests that share the domain.

The test uses six CS-71A indoors at 42.6 kW total on the gas range's first unit. The expected unit is 25HP at 71 kW, which gives a ratio of 60 %, inside the gas limits. It asserts the string "25HP 60.0 True True": model, capacity ratio to one decimal, COPValue > 0 and EERValue > 0. Checking that the values are positive rather than exact numbers pins down that the tables are found, without tying the test to data values. The model and ratio confirm that the wizard actually chose the gas unit and the expected load.

This probably fails today because the cooling fuel-gas lookup has no table. The cooling twin of the OUHeatingFuelGas tables sits under the gas-consumption name, OUCoolingGasConsumption25HP. So the data-table mapping also needs "OUCoolingFuelGas" to be an alias of the "OUCoolingGasConsumption" entry, so that both names resolve to the same tables.